In the Schedule component's pending-property-change handling, the local flag that decides whether changes may be processed is named `hasPrRe`, which tells a reader nothing. The name should say what the flag means, so the gating logic reads clearly and is easier to maintain. Behaviour must stay the same.

The handler builds a boolean from three conditions: `IsRendered`, or `PropertyChanges` containing an `EventSettings` key, or containing a `ScheduleResources` key. It then calls `OnPropertyChangeHandler` and clears `PropertyChanges` only when that flag is true and neither `IsDateChanged` nor `IsViewChanged` is set. The comment above already explains this in words, but the variable is called `hasPrRe`. That name is unclear and does not match the comment. I'm renaming it to `canHandleChanges`, which states what it means: pending changes may be handled now.

I could have inlined the whole expression into the `if`, but that would make one long condition that mixes the readiness checks with the date and view guards. A named local keeps the two concerns apart. The expression, its short-circuit order and the outer condition stay exactly as they are, so no behaviour changes. The name is local to this method, so nothing else needs updating, and existing tests are enough to cover it.